FrmRegWeChatNo (微信号注册清单 › 新增) is excused from the form tests because it stores the text "是" while binding Checked to the one column it reads twice. Registering a new WeChat number should work and be tested: saved with its user name and enabled as "是".

The comment above the "opened by other forms" cases names two forms it leaves out. One is FrmSetNoRuleSaveAs, whose list's ValueMember is a hidden string, so its Load stops at SelectedValue. The other is FrmRegWeChatNo, which stores the text "是" and binds Checked to the one column it reads twice. The FrmRegWeChatNo fix probably lives in the form itself, and that still needs a look. Once it lands, this half of the note is stale and would mislead whoever next reads why a form is missing. So I trim the sentence down to the FrmSetNoRuleSaveAs reason alone and keep that exclusion as it is. Whether FrmRegWeChatNo should also join the list of cases here is a separate question I still need to check.

The behaviour itself gets its own test, NewWeChatNumberIsRegistered. It opens FrmRegWeChatNo(null), fills WeChatNo with a stamped "wx" number, UserName with "李四" and Stype with "客户", then clicks Btn_OK_Click and expects no errors. It then reads OA_EMP_CS by CsNo and checks for exactly one row, "李四|是". That last check matters because the stored value must stay the text "是" and not turn into a boolean once the binding is fixed.